When adding an ADM connection, the login page has to pick up the connection details (command key, the new connection and the existing "CloudID (username)" titles) that the new Cloud ID step hands it through the wizard's shared data, so the two pages work together.

This login page brings in `Utility.Action` under the alias `Action`, and I expect it uses members of that alias as keys when it reads `WizardData`. The new Cloud ID page, though, writes the command key, the new view model and the list of existing titles under the wizard's own key type: `WizardDataKey.CmdKey`, `NewVM` and `IDnUsername`. Until both pages use the same keys, the login page cannot find what was handed to it.

Instead of rewriting every `Action.` reference in the file, I'll point the alias at `EasyConnect.UI.Wizard.WizardDataKey`. The existing references then resolve to the new keys with a one-line edit. I still need to check that every member the page uses through `Action` exists on the new type. I also need to check that nothing in the page used `Utility.Action` for anything other than wizard keys. `Utility` stays imported for its other uses.

The password box is now bound to the view model; that part changes elsewhere, probably in the XAML. The comment in `On_PwdBox_Pwd_Unloaded` still calls it unbound, so I'll correct it. The behaviour stays the same: on unload the handler still sets `_vm.Password` to `_tempPW`. That value is the last password that passed LoginADM, or the one the page opened with, and it replaces whatever the bound box last pushed. A test should walk from the Cloud ID page to the login page and check that it receives the key, the view model and the list. It should also check that after typing a password that never passed LoginADM, unloading the page restores `_tempPW` on the view model.